Our game tests each handle the exceptions that the bare main menu throws at start-up in their own way. The accounts tests keep a private count and compare against it, the ranking test copies that idea inline, and the gameplay-rules and multiplayer setups simply wipe the player's exception list. That spread makes it easy for a new test either to blame itself for the menu's own noise or to hide a real failure by clearing the list. I want one shared way for every game test to assert that it raised no exceptions of its own beyond what the start-up produced.

Right now the accounts tests wrap the shared start-up in a private Ready method. It calls StartReady and then stores Player.Exceptions.Count in an errors field. A matching NoNewErrors asserts that the count has not moved, and on failure it prints the extra exceptions by skipping the first errors entries. The ranking test does the same thing by hand: it takes a local errors count after StartReady and before signing in, then twice asserts that Player.Exceptions.Count still equals it. The gameplay-rules kit helper and the multiplayer setup take a third route. They lock Player.Exceptions and clear it, and the comments say the bare menu's errors are not their job.

All three approaches want the same thing, a baseline taken once start-up is done. Clearing is the weakest of them because it throws away evidence. If the bare menu starts failing in a new way, nothing downstream can see it. A private helper in one test class cannot be reused, and that is why the ranking test copied it inline. So the baseline and the check belong in GameTest. I plan to have StartReady record where the exception list stands, and to expose a NoNewExceptions assertion there that reports anything recorded past that point. I still need to look at how GameTest and Player.Exceptions are set up, to confirm the baseline can be stored per test instance. With that in place, AccountsTests calls StartReady directly in place of Ready, and calls NoNewExceptions in place of NoNewErrors. The errors field and both private helpers go away, and so does the Skip-based message, because the shared assertion should carry an equally useful message. RankingTests drops its local count and uses NoNewExceptions at both checkpoints. GameplayRulesTests and MultiplayerTests stop clearing the list.

The Facebook test has one edge case: it calls NewLaunch partway through and then starts again. Under the old code Ready re-recorded the count at that point. So StartReady must reset the baseline every time it runs, not only on the first call. Otherwise the menu errors from the second launch would be counted against the test. I also need to check what NewLaunch does to Player.Exceptions, whether it keeps the list or starts a fresh one, so the baseline stays consistent with it.

The ranking test signs in after StartReady but took its count before that, so sign-in exceptions already fell after the baseline. With the baseline moved into StartReady, any exception during SignIn still counts. That is probably what we want, and the accounts tests already treated sign-in as part of what they check.

The two setups that cleared the list are less obvious. They download a kit and do other work after start-up before clearing, so exceptions from that work were being discarded too. Once the clear is gone, whatever those tests assert about exceptions afterwards will include that setup work. I need to check how their later checks read Player.Exceptions. If they test for emptiness rather than calling the shared assertion, they will start failing on the menu's noise and should be moved to NoNewExceptions. Locking matters as well. The old clears took the lock on Player.Exceptions, so the baseline read and the assertion's read should probably lock in the same way.

To pin this down, the tests that change should keep passing on a clean run. A useful extra check is a test that throws deliberately after StartReady and expects NoNewExceptions to fail and name that exception. Another would relaunch and call StartReady again, to show the baseline moves forward.